The user copier discards the user-list service passed to its constructor: every time the multi-set service is requested, a fresh one replaces it, so injected or preconfigured state is lost. The e-mail, sub-name, login, user and honorific (Keisyou) field checkers are built but never applied, so bad values in those mapped fields go unvalidated during import. Both should work as intended.

Right now GetMultiSetService unconditionally assigns a new UserListService to this.userListService before returning it. Whatever the constructor stored, or anything set afterwards, is overwritten on the first call, and the comment openly describes this replacement. I want it to keep an existing service and create one only when the field is null. That way a test or caller can inject a service and see it used, while the lazy creation still covers the no-service case. The existing comment claims that reading GetUserListService does the same replacement. I still need to check that path so it doesn't undo this.

In the checker property, emailChecker, subnameChecker, loginChecker, userChecker and keisyouChecker are created (the others probably earlier in the same getter), but none of them are added to checkerList. The returned list therefore lacks them. I'll add all five with one AddRange right before the return. I'll also correct the SourceFileFilter comment: it returns the resource key, and the wizard's source file step looks up the text through LocalizeManager. Tests should check two things. An injected service must survive repeated GetMultiSetService calls. The checker list must contain the five mapped-field checkers.